The bulk-print test for new work orders doesn't test what a user actually does. It edits the seeded Welcome Letter's usage flags through the object model, saves problems by calling the Save handler directly, and then checks a database view. A user makes a work-order letter with Templates > New, saves the work order, and sees in the maintenance viewer's Bulk Print mode which rows are ticked to print and with which letter. The test should follow that same path end to end, so a break anywhere along it fails the test.

Right now the test loads template 3 with LoadTemplate, ORs the WorkOrder usage bit into it and saves it through Common_Objects.Template. It then opens frmProblem for homes 1 and 2 with chkPrint ticked and expects cboTemplates to show "Welcome Letter". It saves each one by reflecting on btnSave_Click. Finally it reads TemplateName from ProblemViewerRow for each saved ProblemID. None of that involves the templates form or the viewer. A template made the way users make one could behave differently from a usage bit patched onto seed data, and the view could be right while the viewer shows nothing ticked.

For the letter, I use the Templates > New flow that NewTemplateUsageTests already drives. That flow selects "Violation Letters" in tvMain, clicks tsbNewTemplate, answers the name and usage prompts, and saves the letter in frmViewEditDocument. I'm pulling it out into a shared NewTemplate function that returns whether the editor opened. The escrow field-code test can then make its "Escrow transfer letter" the same way instead of saving a Template by hand. The letter here gets a fresh name, "Leak repair notice", with the "Work Order" usage. The problem form's template dropdown should then offer it, and that is a stronger check than the old "Welcome Letter" one.

Creating a template writes files under the user settings path, so setup needs a place for them. I point Caliber.Globals.gUserSettingsPath at a unique temp folder ending in a directory separator and create its Templates subfolder. I also set AlmeVo.Globals.gUserSettingsPath to the same folder. That way the viewer starts with no saved filters from an earlier run that could hide the new rows. A per-test Guid folder keeps runs apart.

Checking the outcome means opening the viewer the way the app does. frmDXMaintenanceViewer goes into a plain host form. It needs a frmDXMainTreeView whose uAdmin is a ucAdmin pointing back at it through fTV, and fMain's mAdmin has to be that same ucAdmin, probably because the viewer reaches the admin through fMain. After clicking tsbReload and then tsbBulkPrint, I read gvMain row by row. I keep rows whose ProblemID is one I saved and whose colPrint is true, and collect their TemplateName. The viewer may pop modal dialogs along the way. A timer closes any visible modal form except frmStatus, which is left to finish by itself.

Save still answers its own message boxes with a timer that clicks each modal's AcceptButton. It now clicks btnSave like a user instead of invoking the handler. Member, Click and Field are used here and in the template tests, so they have to live somewhere shared. This class's private Member and the other class's private Any constant go away. The mAdmin lookup still needs an Any binding flag from that shared place.

The test should pin down that after both work orders are saved, Bulk Print shows exactly two rows for them, both ticked to print and both carrying "Leak repair notice". Comparing against that two-element sequence also catches a row that shows up unticked, a missing row, or one with the wrong letter. Row order probably follows the grid's sort, which doesn't matter here since both names are the same.